When saving a table fails partway, the rows that were written before the failure are marked as saved in the table even though the database rolls them back. They are lost on the next save. A failed save should leave every row pending so that a retry writes them all.

Right now the rule saves by calling taData.Update directly on the caller's table inside a transaction. Update accepts each row as it writes it. So if the second new row hits a key conflict, the transaction rolls back, but the first row has already switched to Unchanged in the table. A retry then skips it. I want the table adapter to write a copy taken from GetChanges() and to call AcceptChanges on the real table only after conTra.Commit() succeeds. Resetting row states in the catch block would be more fragile. The same pattern probably applies to the other Save methods in the rule module, which still need a look.

The shared test helper Job should pin this down. Add H and I to a fresh table and insert I separately so the save conflicts. Assert that the save throws and the keys stay "F,G,I". Then delete I and save the same table again, and expect "F,G,H,I". That proves H stayed pending.